The pre-battle screen leaves out the last battle mission: with three missions set, only two appear. Every mission entry should be listed so players see all the objectives for the battle, and the battle test should catch it if one goes missing again.

In PreBattleSceneController the loop that fills missionList runs while index is less than btlMissionSetting.Count - 1, so it stops one short. With three missions, only indexes 0 and 1 are filled and the third never shows. The comment above the loop even describes this. The fix is to bound the loop by Count itself so every entry is visited, and to rewrite the comment to match. Capping against some fixed mission count would be worse, because it would break again when the number of missions changes. I still need to check how getMisisonData behaves at the last index and whether missionList has a slot for that index.

In BattleTests, the runner check after the host taps ButtonStart only matches missionList1 in the PreBattleSceneController dump. I'll keep that dump in a variable and also require a missionList2 entry with a text UILabel that starts with a number followed by "m". The host's missions should still be asserted as before.